Across the FZ_CustomControl forms and controls, the handle returned by OpenTextData goes by a different name at almost every call site: di, text, p, pKey. The same open, read labels, close sequence therefore looks unrelated from one file to the next. It is hard to scan for, and it is easy to mistake one of these handles for something else, such as a plain pointer or a dictionary key. The handle should have one descriptive name everywhere it is used, so readers can spot the pattern at once. Behaviour, texts and resource IDs must stay exactly as they are.

In the login/password-change dialog's setup code, a local IntPtr called di holds the result of OpenTextData("FZ_CustomControl", 0). That handle is used to fill the title, the labels, both buttons, the five msgPasswordChangeError strings and lblNotice, and then it is passed to CloseTextData. The title gets " (Line n)" appended only when GetCoreRACount() is greater than 1. Nothing here is wrong functionally. The problem is the name: di says nothing, and sibling files use text, p and pKey for the same thing.

I'm choosing textData because it describes what the handle points at, the localized text table opened by OpenTextData. It also avoids the "key" and "pointer" readings that pKey and p invite. I could wrap the open and close in a helper or a using-style disposable. That would change structure and error behaviour, though, and some call sites sit inside try/catch blocks where a failed lookup deliberately keeps the previous text. A straight rename keeps every call site's semantics identical. This includes the order of the calls, the resource set index (0 here, 1 in the colour-settings control), and CloseTextData running before base.ParentForm_Load where that already happens.

The edge cases are about scoping. Inside this method textData must not shadow or collide with any field or other local of that name. Probably there is none, but I'll let the compiler confirm it. The same check applies in the other files where I apply the identical rename: the TEXT_ID lookup helper, the colour-settings ParentForm_Load, and the two spots in the calculation list control. One of those is inside a nested block within a try, so its scope is already tight. I'll also grep for any remaining OpenTextData call sites that still use the old names so the convention ends up consistent.

There is no behavioural change to test, so the main check is that the project builds and the dialogs still show the same localized strings. If there is UI or smoke coverage, it should confirm three things for the login dialog: the title includes the line suffix only with more than one core line, the notice text still has its semicolons stripped and the change-password prompt sits on a new line, and the error message strings are loaded. Running it for both the single-line and multi-line cases would pin down that the rename touched nothing but identifiers.